In the smart paper-organizing view, the private helper that resets the chapter/query selector to the parameters still in use has a misspelled name ("Contrl" instead of "Control"). The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is declared and called, with behaviour unchanged.

The code-behind has a private method, RestoreSelectContrlParameter, that reads LeftQueryConditionCtrl.GetCurrentQueryParameters() and puts the selector back to those values. Three paths call it, each right after ChapterConditionVisibility(). One is the handler that runs when the user closes the selector by clicking elsewhere. One is the "No" branch inside AiBtnOk_OnClick. One is AiBtnCancel_OnClick. The only problem is the spelling of the name. Anyone searching for "Control" misses the method, and it sits oddly beside correctly spelled identifiers.

Since the method is private, I rename the declaration and update all three call sites in this file to RestoreSelectControlParameter. I still grep the project to make sure no reflection or XAML reference uses the string name, though a private code-behind helper probably has none. Nothing about the logic changes: call order, the null check on parameterList and the visibility reset all stay as they are. No new test is needed. A build confirming every reference resolves is enough, plus a quick manual check that Cancel, click-away and "No" still restore the selector.